Reading a tile's InertFloat value as a plain double currently takes an explicit `(double)` cast every time. The splat placement code for hills, coastal cliffs and similar features is full of these casts in height comparisons, in averaging, and in incline calls, and the same pattern repeats in the landmass, river, erosion, distance and biome code. The casts add noise and make simple threshold checks hard to read. InertFloat values should be usable directly wherever a double is expected, and placement must behave exactly as it does now.

The splat placement code reads tile heights through `tile.Data(heights)`, which yields an InertFloat, and then casts each read to double before using it. The hill-style check rejects a tile when any neighbor is higher than the tile's height minus `minHeightDiff`. The coastal cliff pass filters tiles by `minHeight`, `maxHeight` and spawn noise, and then requires that not every neighbor is at or above `neighborHeight`. The pair loop averages the two tile heights, counts the shared neighbors that are high, and for the single-high-neighbor case passes that neighbor's height into `HeightUtility.InclineVector`. Every one of these reads carries `(double)`.

The casts exist because InertFloat has to be converted explicitly before it can take part in double arithmetic or comparisons. Once InertFloat converts implicitly to double, every cast here becomes redundant. The compiler then applies the conversion and uses the built-in double operators. I want the casts gone rather than adding InertFloat-specific comparison operators. The values here are always compared against double config fields, or combined with doubles like `0.5` and `minHeightDiff`, so converting to double at the point of use is the natural reading. It also matches the other call sites that already do the same thing. While I am in the pair loop, I will deconstruct the tuple straight into `a` and `b` instead of pulling out `Item1` and `Item2` by hand. The two are equivalent and read better.

The main risk is overload resolution. If InertFloat defines any arithmetic or comparison operators of its own, expressions such as `a.Data(heights) + b.Data(heights)`, or `neighbor.Data(heights) > tile.Data(heights) - cfg.minHeightDiff`, could bind to those instead of the double ones. Depending on the operator, that could change the result type or the precision. If a conversion from double back to InertFloat is also implicit, mixed expressions could become ambiguous. I still need to look at the InertFloat definition to confirm that only the to-double conversion applies here. The conversion itself has to produce the same value the explicit cast did, or the thresholds would shift.

The boundary semantics need to stay exact. The comment in the hill check gives the example: a tile at height 100 with `minHeightDiff` 5 is rejected by a neighbor at 96 and accepted with a neighbor at 95. That depends on the strict `>`, which I am not touching. The coastal checks keep their `<`, `>` and `>=` as they are, so a tile sitting exactly on `minHeight`, `maxHeight` or `neighborHeight` is treated the same as before.

Elsewhere, the same cleanup applies to the landmass distance threshold, the river catchment assignment, the erosion deposit clamp, the distance-rate correction and the biome height shaping. Those sites should all compile and behave the same once the conversion is implicit. In the biome smoothing, the `(InertFloat)` cast on the smoothed result also looks droppable. That probably depends on what the smoothing helper returns or on a conversion back to InertFloat, which I need to confirm. A couple of nearby leftovers, such as a fully qualified logger call and a hand-written `2 * PI`, can be tidied in the same pass.

A test should pin placement results rather than syntax. For a fixed seed and tiling, the sets of hill and coastal cliff tiles, the cliff pair positions, the averaged heights and the resulting inclines should match the values from before the change. A small hand-built case should also reproduce the 96/95 boundary from the comment, with ties exactly at the coastal thresholds.